The cloud helper and extension entry points still carry the old product prefix, while the surrounding code lives under the Kingdee.DRAVEZA namespace. This is confusing and makes the code harder to search. The helper class, its token method and the business-extension accessor should be renamed to match the product. Every call site, including the cloud-disk cleanup view model, should use the new names. Behaviour must not change.

The cloud-disk view model calls GUtility.PlatBizExtend.GetCloudDiskOrgFolder from its background delegate. It fetches one organisation token through UK.KISCloudPassOPT.GetKDCloudOrgToken and reuses that token for every file in the batch. For each file it calls UK.KISCloudPassOPT.KDriveDelFile, and when a delete fails it sets blDelSucc to false and appends the file's File_ID to m_CheckFile. The only problem is naming. The types and members still carry the old prefix, and other view models and services call the same helper under that name. I am renaming the class to DRAVEZACloudPassOPT and the accessor to BizExtend, not wrapping them in aliases, so that only one name exists afterwards.

Because the old names disappear, every reference has to move at the same time or the build breaks. That covers CheckProduct, Login, GetKDCloudCheckDir, GetKDCloudNewDir and CloudObjStoreBakDelete in the login and backup-store code, and GetKISCloudToken, which becomes GetDRAVEZACloudToken. The login code also moves its StopSSH call from SSHHelper to ViewModel.ViewModelHelper, which I still need to check. The local variable KIScloudToken can keep its name. I should grep for any remaining old identifiers, including ones used through reflection or in string form. A test should confirm that the delete flow behaves as before. An empty token should stop the batch before any file is attempted. A failed KDriveDelFile should still record the file id in m_CheckFile.